In the inter-process message hub, the handler for incoming messages is hard to read. Its parameter and local variable have vague names, and a received Broadcast goes to a method that shares its name, PublishPayload, with the one that sends data out. That makes it look as if incoming broadcasts get re-sent to other processes. The names should show what each step really does, with no change in behaviour.

`OnMessageReceived` takes the raw bytes as `obj` and deserializes them into `msgArr`. Both names say little. The bigger problem is that the class has two private overloads called `PublishPayload`. One takes a string array and is used to send Pong replies. The other takes a `SystemMessage?`, returns a completed task when given null, and otherwise probably hands the message to local consumers. Because the Broadcast case calls `PublishPayload(...)` on the deserialized message, a reader can easily think the hub echoes broadcasts back onto the channel. That would suggest a feedback loop that isn't there.

I'll rename the bytes parameter to `data`, the array to `parts`, and the `SystemMessage?` overload to `DispatchLocally`. The string-array overload stays `PublishPayload`, so "publish" keeps meaning outbound. Overload resolution doesn't change: the Pong reply still binds to the string-array method, and the Broadcast case now names the local one directly. The method is private, so I only need to check for other callers inside this class. This is part of a wider naming cleanup. Tests should still confirm three things. A Ping produces a Pong carrying `parts[1]` and this hub's id. A Pong whose `parts[1]` matches `_hubId` increments `_pingCount`. A Broadcast is delivered locally and never re-published, and a null message is simply ignored.